When a window opened through OpenWindow gets destroyed without going through CloseWindow(path), its path stays recorded. After that, the same window can never be opened again and its callback is never called. A path whose window no longer exists should be openable again.

Today OpenWindow returns early whenever mAllWindow contains the path, and it never checks whether the stored GameObject is still alive. When a window is destroyed some other way, for example through the CloseWindow(GameObject) overload or by a scene change or Destroy call, the dictionary keeps the entry. Unity's overloaded null check then reports the dead object as null, but the early return still fires, so the path is blocked for good. I am treating a null entry as "no window" in the existence check. Because the key may still be present, I also switch from Add to an indexer assignment, since Add would throw on the duplicate key.

I am not forcing callers to use CloseWindow(path) everywhere. That is brittle, and the overload that takes the object is documented to leave the path behind. The doc comments need updating so they say duplicates are blocked only while the window lives. A test should destroy an opened window and then confirm that reopening the same path loads it and invokes the callback. It should also confirm that a second open while the window is alive still does nothing.